The pet-walking test repeats the long chain `CameraController.Instance.CurrentCamera.transform.position.x` inline, and it is the only reason the file needs the camera namespace import. Another test class already has a property for the camera's x position. The test should use that shared property so the camera position is read the same way in one place.

Today the drag-and-walk test reads `CameraController.Instance.CurrentCamera.transform.position.x` twice. The first read is stored as a local `camera` to bound the pet's position after the drag. The second is inline, in the final range check that the pet ends within 0.2 of the camera. A sibling test class in the same namespace already defines `CameraX` as exactly this expression, but it is private. I'll raise it to internal, not public, because only test code in this assembly needs it. Then I can replace both reads here with `CameraX`. The assertions keep the same meaning, since the property is a plain getter that re-reads on every access. The first value is still taken after the one-second drag, and the second still reflects the camera after the extra eleven seconds.

With no other camera references in this file, the `Pelsara.MTF.Camera` import can go. The file will probably still compile, because the property resolves `CameraController` in its own file. I'll check how this file reaches `CameraX`, either through a class-name qualifier or a using-static, because the unqualified calls must resolve. Nothing new needs testing. Behaviour is unchanged, so the existing assertions are the check.